The config-path lookup reads its candidate paths and error message through a string-table accessor named cKbn6EPaJw, a name that says nothing about what it does. Callers should reach that table through a plainly named accessor so the code is readable and consistent with the rest of the project.

Today the path resolution asks Resources.StringTable.cKbn6EPaJw for entries 2006, 2058, 2108 and 2156. With an HttpContext it maps 2006, and falls back to 2058 if that file does not exist. Without a context it combines 2108 with the app base directory. If nothing is found, it throws a CMSException built from 2156. The logic is fine, but the accessor's name is unclear, and the same pattern appears across the admin pages, which call dFltg49fFeKb9Pt6jt.J2tVvr0EfbShGibi6A.hyocxVFp1q. Those are moving to Resources.AdminStrings.Get, so this file should use Get on StringTable the same way.

I keep the method name change purely mechanical. The indices, the fallback order and the exception stay exactly as they are. I am not rewriting the lookup as literals, since the table stays the single source for these strings. StringTable itself needs to expose Get, and any remaining callers of the old name need updating. A test should confirm that each index resolves to the same value as before and that a missing file still throws CMSException.